Under Mono, the classification plan dialog for a document shows empty function, subfunction, activity and espécie documental lists. It should open on the document type's espécie, list the espécies of that activity, and let OK classify the document as it does on Windows.

The constructor sets PlanoClassificacaoSource.DataSource to a new PlanoClassificacaoViewModel and calls EndEdit. The designer-configured child binding sources (funcoesBindingSource, subFuncoesBindingSource, atividadesBindingSource, especiesDocumentaisBindingSource) rely on a DataMember set before their DataSource. Mono clears that DataMember when the DataSource arrives. It also probably does not follow the view model when it swaps out its Funcoes, Subfuncoes, Atividades or EspeciesDocumentais lists, so the grids stay empty. Rather than fight the designer's ordering, I bind each source's DataSource directly to the view model's current list. I do this once after construction and again on every PropertyChanged. I compare against the List already bound first, so a property change that doesn't replace a list doesn't rebind and reset position or selection. The handler is a lambda tied to the view model's lifetime, which matches the form.

A test should run the dialog against a seeded function, subfunction, activity and two espécies, with the type linked to one espécie and archive integration on. It should assert that the initial espécie is the type's, that both espécies of the activity are listed, and that OK classifies the document with it.